The supplier payment history report's additional-filters window does not match the filter view it sits on. Its field keys are report-specific names such as a payment-number range, while the filter group holds supplier-invoice-number properties. The shared range and selection controls (ID, amount, session date, category, currency, user) are not tied to their standard keys. The shipping-method filter can never be set from the window at all. Every filter the report supports, shipping method included, should show its current value in the window and be committed back to the report's filters when the window is confirmed.

Today DefineResultCommittingList binds each property of the SupplierPaymentHistoryFilterGroup, taken from DataViewModel.FilterPropertyProvider, to a key on SupplierPaymentHistoryAdditionalFilterView.MappingKeys. Every key is report-specific: CategoryFilter, IDFromFilter, AmountFromFilter, SessionDateFromFilter, CurrencyFilter, UserFilter and others. Two of them, SupplierPaymentNoFromFilter and SupplierPaymentNoToFilter, feed the SupplierInvoiceNoFromFilter and SupplierInvoiceNoToFilter properties, so the names disagree. ShippingMethodFilters has no entry. The window only reads and commits properties that appear in this list, so the shipping-method filter can never be set from it.

The ID, amount, date, category, currency and user fields are the same kinds of control other reports use. Those shared views probably publish their own keys: IDRangeFilter, AmountRangeFilter, DateRangeFilter, CategoriesSelectionWindow, CurrencySelectionWindow, UserSelectionWindow and ShippingMethodSelectionWindow under FilterViews.Common. I can keep a duplicate key per report, but that only works while each duplicate string happens to equal the common one. Binding to the common MappingKeys directly is more reliable, and shipping method then comes almost for free. Only PO, supplier invoice number and memo are specific to this report, so those keep coming from the report's own view. I will rename them POFrom, POTo, SupplierInvoiceNoFrom, SupplierInvoiceNoTo and Memo, so that the window key and the filter-group property describe the same thing.

Name resolution needs care. The file sits in VALNEVIK.Huxley.RF.Reports.Data.ViewModels.Purchases, and a sibling namespace Data.ViewModels.Common exists. A bare Common would bind to that namespace before any file-level alias. I will therefore declare the Common alias for FilterViews.Common inside the namespace block, and add a comment explaining why. I also want a short alias, Mappings, for the report view's MappingKeys so each call stays readable. Most of the old usings go. I will spell out the lambda parameter type, SupplierPaymentHistoryFilterGroup, so the expressions compile without relying on inference through the alias.

Other code has to follow. SupplierPaymentHistoryAdditionalFilterView must expose POFrom, POTo, SupplierInvoiceNoFrom, SupplierInvoiceNoTo and Memo under MappingKeys. It also probably has to host the common controls, including the shipping-method selection, so that the keys it emits match the ones bound here. I still need to check that view. I also need to confirm that the filter group actually has a ShippingMethodFilters property and that the data query honours it.

For edge cases, the old comments say currency and user lists count as unset only when null, matching the null checks in HasFilters. Shipping method is another list, so I need to check whether HasFilters already covers it the same way. If it does not, a selection could be committed while the report claims no filters are set. The two session date keys map to DateRangeFilter's DateFrom and DateTo. A from-only or to-only value should still commit independently, as it did before.

A test should open the window against a filter group with every property populated, ShippingMethodFilters included. It should check that each field shows the matching value, then commit changed values and confirm they land on the right properties. The supplier-invoice range in particular must not be swapped or dropped. A second case should leave the list filters null and confirm they stay null after commit.